The third-party login platform identifiers are spelled inconsistently across the codebase. The login data classes and the login view model use different names for what look like the same WeChat, QQ, Weibo, Facebook and Edmodo platforms. Every place should refer to one shared set of platform identifiers, so that each login data object reports the platform the view model expects and picks the correct tips and configuration.

Each login data class overrides GetTpType to return a LoginModule.ThirdPlatformType member. The Facebook class returns Facebook and the Weibo class returns Weibo. The WeChat class returns LocalWeChat when useLocal is set and WechatOpen otherwise, the QQ class returns ThirdQQ, and the Edmodo class returns Edmodo. The view model switches on the same enum but uses Wechat_PPT, Wechat_SSO and QQ. So the two sides disagree on names. As the enum moves to one naming scheme, this file probably stops matching it. I'll use the enum's uppercase members: FACEBOOK, SINAWB, WEIXIN, WEIXINSERVER, QQ and EDMODO. I'm not adding aliases, because two names for one platform is exactly the problem.

The WeChat mapping is the delicate part. In the view model, Wechat_PPT becomes WEIXIN and Wechat_SSO becomes WEIXINSERVER. Here the local path must return WEIXIN and the non-local path WEIXINSERVER, so the view model's WEIXIN and WEIXINSERVER branches see the right type. Other users of the old member names still need a look. A test should check each data class's GetTpType, covering both useLocal values. It should also check that the view model picks the matching tip and config branch for each type.